The intimidation popup breaks when it is opened with missing data. If no data dictionary is passed it throws right away. If the enemy list or type is missing it hides itself but still tries to build its UI. Either way it should close cleanly and tell the caller no intimidation was accepted.

Right now `Init` in `PopupIntimidation` writes `m_Data["OnIntimidation"] = false` before any null check. A null `m_Data` throws there, even though the checks that follow plainly expect it might be null. Later, when "EnemyList" or "Type" is missing, the code calls `this.Hide()`, but `Hide` does not return from `Init`. Execution falls through to `SetupUI`, and `SetupUI` needs `m_EnemyList` and `m_Type`, which were never assigned.

I'll guard the default write with a null check and add a `return` after each `Hide()` call. I'm not restructuring into one combined early-out, though it would lose nothing, because each missing key gets the same `Hide()` handling. The existing checks already cover the null case.

Tests should cover four cases: null data, data missing "EnemyList", data missing "Type", and data with both keys. For the missing-key cases, `SetupUI` should not run and "OnIntimidation" should stay false. Null data should simply not throw.

One thing still needs a look: whether `Hide` fires the done callback when `m_Data` is null.